The network connection class is hard to read and maintain. The thread that sends the periodic ping is called "main thread", which suggests Unity's main thread when it only runs the once-a-second ping. The ping goes out with a bare number instead of the named packet id. The receive and packet-splitting code is full of names like array, array2…array5 and num, so the header, length and body logic is hard to follow. Give these meaningful names so the code says what it does. The wire format and runtime behaviour must stay exactly the same.

The class starts three background threads when it starts: one reads from the socket, one sends queued packets, and a third is kept in a field called mainThread and runs a method called MainThread. That method only loops while _isRunning is true. When sendPing is set, it builds an ArrayList with getTime() and avgPing.average and sends it. Then it sleeps a second. "Main thread" in a Unity MonoBehaviour suggests the engine's main thread, and this is not it. I want the field and method named for what they do: a ping thread running a ping loop.

The ping packet id is a local int 1000 cast to PID. The comment already calls it PID 1000, so the magic number hides a named id. I plan to send PID.Ping directly. I still need to check that the PID enum has a Ping member with value 1000. If it doesn't, or the value differs, this stops being a rename and changes what goes over the wire, so that check comes before anything else. On the return path, the round-trip value is computed into a local num. Calling it roundTrip matches the comment above it.

The read loop and DelegateBB are where generic names hurt most. The read loop fills a buffer sized to ReceiveBufferSize, reads a count, and copies that many bytes into a fresh array for DelegateBB. DelegateBB does several things:
- It joins TempByte with the new bytes and keeps the data back if it is under 6 bytes.
- It takes a 2-byte PID and a 4-byte length from the header, reversing each on little-endian machines.
- It keeps everything, header included, if fewer than 6 plus the body length bytes are present.
- Otherwise it emits an SGE with the body and recurses on any trailing bytes.

Naming these data, pidBytes, lengthBytes, pid, bodyLength, body and rest makes the framing readable without changing a single comparison or offset.

I am deliberately leaving the structure alone. The code suggests tempting fixes: turning the per-packet recursion into a loop, reusing the read buffer instead of allocating one per read, or replacing the endianness reversal with a network-order helper. Each of those changes behaviour or risk, and mixing them into a rename makes both harder to review. Every comparison stays as it is: the < 6 check, the < 6 + length check and the > 6 + length check. So do the copy offsets and the order of operations.

The renamed locals are scoped to their methods, so nothing outside is affected. The private field and method renames need a quick search of the class and project for any remaining reference to mainThread or MainThread, including string-based calls like Invoke or SendMessage, which would fail silently. OnDestroy only clears _isRunning and does not refer to the thread field, so it needs no change. The field is a private Thread, which Unity probably does not serialize, so no scene or prefab data should depend on its name.

A test should pin down that nothing observable moved. Feeding DelegateBB these inputs should give the same SGE pids and bodies as today:
- a chunk under 6 bytes, then the rest;
- a full header with a partial body, then the remainder;
- two complete packets in one chunk;
- a packet followed by a partial one.

Separately, with sendPing set, the ping loop should call Send with a PID whose numeric value is 1000, carrying the time and the average ping.